Several test classes that use the program's data folder each carry their own copy of the same setup and helpers. Each points XDG_DATA_HOME at a fresh temporary folder, deletes it afterwards, and defines its own loading, row-adding, PDF text extraction and XML export helpers. The copies have drifted apart. One PDF helper sets landscape and another does not, and one cleanup checks that the folder exists while others do not. I want one shared setup and one set of helpers so the tests behave the same and new workpaper tests are quicker to write.

Right now WorkpapersATests, WorkpaperClassesTests and WorkpapersBTests each implement IDisposable. Each builds its own _Root under the temp path with a GUID, sets XDG_DATA_HOME to it in the constructor, and deletes it in Dispose. The A and Classes versions call Directory.Delete unconditionally. The B version first checks Directory.Exists, so a test that never wrote anything doesn't throw on cleanup. The helper region is copied in the same way. Load calls GetData and returns the workpaper. Add builds a row via NewRow, sets name/value pairs and calls Rows.Add. Pdf renders a section and collects the CString operands. Xml wraps an export in an Export element. Part pulls one child element's OuterXml. Tx15 makes an XmlReader.

The copies differ in small ways. A's Pdf sets landscape orientation and the Classes one doesn't. B's Pdf is another approach altogether, regex over an uncompressed saved PDF with a DejaVu font. Because of this a fix in one file never reaches the others.

My plan is an abstract DataFolderTest base class. It owns _Root, sets the environment variable in its constructor, and has a Dispose that checks existence before deleting, which is the more forgiving behaviour. It also holds the helpers as protected statics. I'm keeping the classes in the "DataFolder" collection. XDG_DATA_HOME is set for the whole process, so parallel classes would trample each other's folders, and the base class doesn't change that. A base class fits better than a static helper class because the setup is per-instance lifecycle, and xUnit's constructor/Dispose model gives me that through inheritance for free.

Add takes TableItemBase, which is probably internal to the main assembly with visibility granted to the tests, so a protected member could expose it beyond what's allowed. I'll make it private protected. Getting this accessibility right is the fiddly part. For Pdf I'll use the A version, with landscape and text collected from the content stream. That changes the orientation used by the Classes tests, and wider pages may break lines differently. Tests that match on text could shift, so they need a run. B's Pdf shares its name with the new base helper. As part of this change I'm taking B's own helper out, which leaves B on the base version, so B's PDF assertions need checking against it too.

With the helpers gone, each file drops the using directives it no longer needs: System.IO, Text, Xml, the MigraDoc and PdfSharp namespaces. B still uses System.IO and System.Xml elsewhere, so those stay in B. Profile creation stays in the subclasses that need a profile ID.

No new tests are needed. The existing suites passing unchanged is the check. I'll also watch for a case where a test never creates the data folder, which the guarded delete now handles in all three classes.